In the numeric text box, typing "1,5" under an English culture gives two different answers. When the text box reformats its text, it treats a group separator that is not followed by exactly three digits as the decimal separator, so the text becomes 1.5. The value read from the text while the user types does not apply this rule. Because group separators are accepted there, "1,5" is read as 15. The bound value and the displayed text can therefore disagree. The value should follow the same rule as the formatting, so both mean 1.5.

The value is read from Text in two steps. An empty string gives null. Otherwise, if Text starts with one of the Separators, a "0" is put in front, and the result goes through decimal.TryParse with NumberStyles.Number and the current culture. NumberStyles.Number allows thousands separators, and .NET probably does not check where they sit, so "1,5" parses to 15. The formatting path that rewrites tbx.Text takes the same input differently. It finds the last NumberGroupSeparator. If the text has no NumberDecimalSeparator and that group separator is not followed by exactly three characters, it replaces it with the decimal separator before parsing. That path shows 1.5 while the value path has already produced 15.

I want one rule, not two copies, so I'm moving the inline block into a private static helper that takes a string and returns the rewritten string. The formatting path calls it where the inline code is today, and the value path wraps its TryParse input with it. Loosening the value path in some other way, such as dropping AllowThousands, would reject "1,234", which the formatting accepts. Copying the block into the value path would let the two drift apart again.

Order matters. In the value path, the "0" is put in front first and the helper runs on the result, so ",5" becomes "0,5" and then "0.5". This matches the formatting path, which also adds its "0" before the rewrite. The helper keeps the guard for an empty group separator, so LastIndexOf is never called with an empty string. Only the last group separator is converted, so "1,234,5" becomes "1,234.5". Text that already has a decimal separator is left alone. The rule counts characters, not digits, so trailing non-digits still count toward the three.

Tests should use a fixed culture such as en-US and check the value, not just the display. "1,5" should give 1.5, "1,234" should give 1234, ",5" should give 0.5, "1,234.5" should stay 1234.5, and "1,234,5" should give 1234.5. A test should also check that after the text is reformatted, the value and the formatted text still agree. A culture where the group separator is a dot or a space is worth one case too.